Two URI helper extension methods in the Symerex.Desktop namespace store their result in a temporary local and then return that local on the next line. This adds noise with no benefit. They should return the value directly, with behaviour and contracts unchanged, so the helpers are easier to read.

The single-parameter overload checks its inputs with Contract.Requires, ensures a non-null result with Contract.Ensures, and forwards to uri.AddParameters with a Tuple.Create of paramName and paramValue. It assigns that result to a local named result and then returns it. The tuple-based overload builds the query, sets builder.Query, constructs a new Uri from builder.ToString(), assigns it to result and returns it. In both, the local is read only once and has no other use.

I'll return the expressions directly. The evaluation order and the contracts stay the same, and the Contract.Ensures postcondition still applies to the returned value. I could also change the query-building code, but that is out of scope. No test needs to change. Existing tests should keep passing, and it is still worth checking that the returned URI carries the added parameters.